The message-type codes for the waypoint, route and group protocol are scattered through the code as bare numbers. Some places write them in hex (0x000F0107), others in decimal (983303u). Nobody can tell at a glance which operation a number means, or that two spellings are the same message. A typo in one of them would quietly send or wait for the wrong message. I want every one of these codes to have a single, named definition that all senders, receivers and message classes refer to, with the values on the wire unchanged.

Right now the object-handling code picks message types in switch statements over CRayObjectType, assigning literals such as 0x000F0004 for a waypoint delete confirmation, 0x000F0044 for a route and 0x000F0084 for a group. The same happens for add, add-confirm, check-out-by-GUID, check-out-confirm and check-in-by-GUID. The check-out flow then calls WaitForResponse with 0x000F0200 and 0x000F0201 for the start-transaction and send-data steps. Elsewhere the message classes hard-code the same values in decimal. CWM_StartTransaction passes 983552u and CWM_SendData passes 983553u, which are 0x000F0200 and 0x000F0201. CWM_AddWaypoint passes 983303u, which is 0x000F0107.

The problem is that nothing connects these. The reader has to convert decimal to hex by hand to see that CWM_CheckOutGroupConfirm's 983169u is the 0x000F0081 chosen in the check-out switch. If one copy drifts, the sender and the response waiter disagree, and the only symptom is a timeout or an unmatched reply. Naming them once removes both the reading cost and that failure mode.

I'll introduce a RayConst holder with one uint constant per operation and object kind: ADD_*, ADD_*_CONFIRM, DELETE_*_CONFIRM, CHECK_OUT_*_BY_GUID, CHECK_OUT_*_CONFIRM, CHECK_IN_*_BY_GUID and CHECK_IN_*_CONFIRM for waypoint, route and group, plus START_TRANSACTION and SEND_DATA. I considered an enum, since the switches already sit on CRayObjectType. But the base constructors and WaitForResponse take uint, and an enum would force casts at every call site. Plain const uint fields drop in without changing any signature. Because they are compile-time constants, they can also serve as case labels later. I'm not trying to compute the codes from a base plus an offset per object kind, even though the pattern is visible (0x00, 0x40 and 0x80 steps). Explicit values are easier to audit against the protocol.

I'm keeping the scope narrow. The 0x00040000 compared against checkOutRayObjectConfirm.ErrorCode is an error code, not a message type, so it stays as it is for now rather than landing in the message-type table. The default branches of the switches keep their current handling. Each replacement has to be exact. I'll define the constants in hex so they read the same as the switches. I'll also double-check every decimal literal in the message classes against its hex twin before swapping it in: 983043 is 0x000F0003, 983171 is 0x000F0083, 983172 is 0x000F0084, 983300 is 0x000F0104 and 983302 is 0x000F0106.

Beyond this file, the other users need the same treatment. That means the transaction code that waits on 983552u and 983553u, the add/check-in/check-out/delete message classes for waypoints and groups, and the check-in confirmation switch that uses 0x000F0002, 0x000F0042 and 0x000F0082. Route message classes probably exist with the same pattern and should move too. I'll search the project for any remaining 0x000F0 or 9830 to 9835-prefixed literals so that no stray copy survives.

Since the intent is zero behaviour change, a test should pin each constant's numeric value, for example ADD_WAYPOINT equal to 0x000F0107 and SEND_DATA equal to 0x000F0201. It should also check that each message class, built with its default constructor, still reports the same type it did before. A further check should confirm that the object-type switches map waypoint, route and group to the expected constant for each operation.